The parameter setup tests read the register writes from the visible comm log window. They fail when a comm log window from an earlier program in the same test process is still open and visible. Finding the form then turns up more than one match, or possibly the wrong one, and Writes() throws or reads stale traffic. Each test should read only the comm log belonging to the program it started, whatever other windows remain open, so the tests stay reliable when run together.

Right now `Run` starts a DlgMain, waits for the simulator slave to connect and finish EEPROM init, then clicks `MenuViewCommLog`. `Writes()` later searches `Application.OpenForms` for the single visible form titled with the `MenuViewCommLog` resource text, takes its ListBox, and parses the "Send:" lines for function 10h frames. That lookup assumes only one such window exists in the process. When several tests run in one process, a comm log from an earlier program can still be open and visible. `Single` then throws. If the old one were the only match, its lines would be read by mistake.

The clean fix is to pin down which comm log belongs to this run at the moment it is opened. Just before clicking the menu item I take a snapshot of the visible comm log forms. Right after the click I take the set difference, expect exactly one new form, and keep its ListBox in a static field that `Writes()` then reads directly. I move the form filter into a small helper so the snapshot and the difference use the same condition. I prefer this to closing stray windows beforehand, because that would touch state owned by other tests. I also prefer it to matching the log through the main form's ownership, since I'd still need to check whether the comm log is owned at all.

This relies on the click showing the form synchronously, so that it is visible when the difference is taken. If it isn't, `Single` fails loudly, which is acceptable. The static field is overwritten on each `Run`, which is fine as long as tests in this class don't run in parallel. The existing doc comment on `Run` should mention that other programs' windows may still be open. The tests themselves pin this down: they should pass whether they run alone or after others that leave comm logs open.